Several download-manager helpers misbehave. When the download list file is malformed, building the list retries forever instead of failing, and each attempt can add to the running total size again. Hashing a file returns an empty string whenever another process holds the file open for reading. The timestamp is computed from local time, so it is off by the UTC offset on machines outside UTC. A launched program can hang once it writes enough output. I want bad lists to fail after a few attempts with the original error and correct totals, shared files to hash, timestamps to be true Unix seconds, and launched programs to keep running.

GetDownLoadList opens a StreamReader, parses each line and adds to all_size. Its catch logs and calls itself again with the same arguments. A transient read error might clear on a second try, but a parse error never does, so a malformed line such as "a=b=c" recurses until the stack gives out. Each failed pass may also have added some sizes to all_size before it throws, so a retry that does succeed reports a total that is too large. The reader is also never closed on the failure path. I'll keep the retry, because it probably exists for flaky reads, but bound it with an optional count that defaults to 3. Existing callers stay as they are, and once the count reaches zero the exception is rethrown. Before each retry I reset all_size to its value on entry and close the reader. A test should expect the parse exception, probably FormatException, from a bad line.

GetMD5FromFile uses the FileStream constructor without an access argument, which asks for read-write access. That fails when another process has the file open with read-only sharing, and the catch then returns "". Asking for read access only is enough to hash. The stream also leaks if ComputeHash throws, so the catch should close it. The test should hash the file while holding it open with FileShare.Read and get the real digest, and a missing file should still give "".

GetTimeStamp subtracts the epoch from DateTime.Now. A Unix timestamp must come from DateTime.UtcNow. The existing test compares against local time too, so it can't catch this. The test should set TZ to a non-UTC zone, clear the cached zone data, restore both afterwards, and compare the stamp with UTC seconds within a small margin.

TryOpenExe starts the process and returns without waiting. Its start info presumably redirects stdout and stderr, since reading them asynchronously requires that; I should confirm this before relying on it. If nothing reads those pipes, a chatty child fills the buffer and blocks. Calling BeginOutputReadLine and BeginErrorReadLine after Start drains both without waiting for the child to exit. The test script should write a lot of output before it creates its marker file.